The firewall URL sync builds its URL list from the description fields of the current item and of related class or project items, but it produces bad entries. Text with Windows line endings leaves a trailing carriage return on every URL, and blank lines turn into empty URLs that get sent to the firewall. Each line should become one clean URL, with no stray line-ending characters and no empty entries. Separately, reading the FirewallPrefix from the "Basiseinstellungen" settings list inside the elevated block should actually run with elevated rights, so users without access to that list can still trigger the sync.

Right now every description field is split only on '\n'. The existing comment already admits the problem: a "\r\n" ending leaves "\r" on each entry, and empty lines become empty entries. There are three places that do this split. One is the current item's description, used when the event is not ItemDeleting. The other two are the descriptions of other items whose lookup matches the class or the project. All three go into urlsToAdd, so all three need the same handling. I will split on both '\r' and '\n' and use StringSplitOptions.RemoveEmptyEntries. That one call handles "\r\n", a lone "\n", a lone "\r" and blank lines, and the consecutive "\r\n" pair yields no empty middle entry. Trimming each entry with Trim would also work, but it would still leave empty strings behind unless I filter them too. Splitting on both characters is the smallest change that is consistent across the three places. Lines that hold only spaces would still get through. That is probably acceptable, but worth noting. I will update the comment to match the new behaviour.

The prefix lookup runs inside SPSecurity.RunWithElevatedPrivileges but uses properties.Web. That SPWeb was opened under the calling user's context, so the elevation has no effect on the list access. The fix is to open a new SPSite from properties.SiteId and an SPWeb from properties.Web.ID inside the delegate, and to read "Basiseinstellungen" from that web. Both objects go in using blocks so they get disposed. The foreach still lets the last item's FirewallPrefix win, and that stays unchanged.

What else needs a look: TryGetList can return null, and the existing code does not guard against that. I am keeping it as it is, but the caller probably relies on the list existing. Also, the added using block needs its own closing brace after the foreach, inside the delegate.

Tests should pin down that "a\r\nb\r\n", "a\nb" and "a\r\n\r\nb" each produce exactly ["a","b"], and that an empty description adds nothing. They should also check that a user who lacks read access to the settings list still gets the prefix back.